The dictionary that maps each control type to its '|'-joined object names has a meaningless name, cUAMssThMA. That makes the script-building code hard to read and maintain. It should have a descriptive name that says what it holds, and behaviour should stay the same.

BuildObjectScript records every object that reaches the end of script building in a dictionary keyed by control type. If the key is missing it adds the object's Name.Text. Otherwise it appends "|" plus the name, so two buttons give "Btn1|Btn2". The field doing this is called cUAMssThMA, which tells a reader nothing, and the doc comment on BuildObjectScript repeats the opaque name. I'll call it RegexObjects. It is a lookup of names per type that is probably used later to build regex-style alternations, and the '|' joining fits that.

This is a pure rename. The ContainsKey/Add/append logic stays as it is. The field declaration and every other reference need updating too, in this file and in any others that use it, and I still need to search the project for those. A check that two objects of one control type still produce "Name1|Name2" under the renamed field would confirm nothing changed.